Before a case is moved, the app checks that the open page really is the expected ePol case. Today that check can read whichever page the shared automation last pointed at, not the page opened for this move. It should read that page, so a move never runs against the wrong case.

Right now the movement flow calls _automation.CapturarDadosCasoEpolAsync(token, epolNumber) and compares the result with EpolCaseInfoMatchesNumber. It never binds _automation to epolAutomation first. The shared _automation can still point at another target, for example the Caso ePol WebView that SincronizarCasoEpolAbertoAsync binds through SetWebViewAutomation. In that case the confirmation reads some other page. It can pass or fail for the wrong case. I don't want to fix this inline with a bare SetBrowserAutomation call. Other operations, probably the deadline renewal, need the same bind-then-verify step.

So I'm adding ConfirmarCasoEpolAbertoAsync. It binds the given IBrowserAutomationService, captures the case, and returns the info with an error string when the number doesn't match. The movement flow keeps the same message text and the step code CONFIRMAR_CASO_EPOL_MOVIMENTACAO. It still returns before ApplyEpolCaseInfo, so a mismatch moves nothing. If the page has an empty case number, the match presumably fails and the error shows an empty captured value. The callers of RenovarPrazoCasoEpolAsync need adjusting, since it now returns a result with Erro. A test should leave _automation bound elsewhere and check that the confirmation reads epolAutomation. It should also check that a mismatch fails with that step code and no movement.